The Force and Volume setters in the robot unit settings wrapper raise PropertyChanged using the string form of Symbol enum members. A binding refreshes only if those members happen to print as the property names. Notifications should name the properties directly, so renaming or reformatting Symbol cannot silently break UI updates.

Right now the Force setter writes robotUnitSettings.Force and calls NotifyPropertyChanged(Symbol.Force.ToString()). Volume writes robotUnitSettings.VolumeUnit and calls NotifyPropertyChanged(Symbol.Volume.ToString()). The doc comments admit the coupling: Symbol.Force "must render as 'Force'" and Symbol.Volume must read "Volume". That holds only while the enum member names match the property names. If Symbol changes, for example through a rename of its members, the bindings stop refreshing and no compile error appears. Volume is the easiest to get wrong, because the backing field is VolumeUnit, not Volume.

I'll switch both setters to nameof(Force) and nameof(Volume). These names are checked at compile time and follow any rename of the properties. I'll also rewrite the comments so they no longer state a requirement on Symbol. Other properties in this file, or in related files, probably use the same Symbol-based pattern and still need a look. Symbol may also be used elsewhere for display, so I'll leave the enum alone. A test should set Force and Volume and assert that PropertyChanged fires with exactly "Force" and "Volume".